The casino statistics admin pages still use names inherited from the game pages. Methods, parameters and locals are called things like UpdateChangeGameStatisticsWeek, GetGameStatisticsLabelsAndData, GameStats, gameDetail, GameProgress and gameInterval, yet every one of them works on casino summaries or on time intervals. That makes the pages hard to read and invites confusion with the real game statistics code. Rename these to match what they hold, consistently across the casino pages, without changing what the charts, labels or progress ratios show. The public update method is now named UpdateChangeCasinoStatisticsWeek.

This page charts casino summaries by week. The ChosenStatisticWeek setter stores the value and calls UpdateChangeGameStatisticsWeek, which awaits RefreshDataWeek. That builds labels and data through GetGameStatisticsLabelsAndData, draws the bar chart and recomputes PreviousWeekProgress. GetCasinoDetailOfDate filters a BendStats_Casinos_Summary sequence by week or month start using exact DateTime equality. It returns the first match, or a default summary when nothing matches. GetPreviousWeekProgressStatistics sorts the weekly rows by IntervalStartDate and fills a BendStats_CasinoStatisticsRatio with netto differences and relative changes for sessions, players, bet and spins.

None of that logic is wrong. The names are the problem. The parameter GameStats holds casino summaries. gameDetail is a casino summary. GameProgress is specifically the previous-week progress. gameInterval in GetLabelsList is just "Week" or "Month". The method names say "Game" even though the page is about casinos. The code reads as if it came from the game detail page, and someone maintaining both could easily mix them up. I want each name to say what it holds: casinoStats, casinoDetail, previousWeekProgress, timeInterval, and Casino in place of Game in the two method names. The summary comment that refers to the labels-and-data method has to follow the rename so it stays accurate.

The sibling casino pages share the same naming, including public UpdateChangeGameStatisticsMonth and UpdateChangeGameStatisticsWeek methods and their own GetCasinoDetailOfDate. I am renaming those in step so the pages stay parallel. The code also suggests pulling the duplicated helpers into a shared base, and I considered it. I am keeping this to a pure rename instead: a merge would touch behaviour, and the pages already differ. One page sums matching rows per interval while this one takes the first match. Folding them together would force a choice about which behaviour is right, and that is a separate question.

The main risk is the public method. UpdateChangeGameStatisticsWeek is public, so markup or other code may reference it by name. I still need to search the project, including the .razor files, for any remaining use of the old names before I call this done. The private renames are checked by the compiler, but a string-based reference or a binding in markup would not be, so that search matters. Renaming the local GameProgress to previousWeekProgress also removes a PascalCase local that looked like a property at first glance.

Behaviour must stay the same. The setter still calls the update method without awaiting it, exactly as before. The loop bound in GetPreviousWeekProgressStatistics, the Sessions > 0 guard, the Math.Round to 2 places and the fallback ratio of 1 when the earlier week is zero are all untouched. The order also stays fixed in both GetCasinoSummaryWeek and the path that loads daily bets and computes GetGamesLabelsAndBets: PreviousWeekProgress is computed first, then the labels-and-data method copies a ratio out of it. In RefreshDataWeek, the progress is still recomputed after the chart is drawn. I am leaving GetGamesLabelsAndBets and GameDailyBet alone for now, because they really do describe per-game daily bets.

A test should pin the outputs rather than the names. Given a fixed set of weekly summaries, the page should produce the same labels, the same data list for each CasinoStatisticsType and the same previous-week ratios as before. An interval with no matching row should still yield a zero value, not a gap. Changing ChosenStatisticWeek should still trigger a refresh through the renamed public method.